The logo splash does not play by itself when the game starts. LogoScene begins inactive and has to be turned on by hand. The logo should fade in, hold, fade out and hide automatically on the first start only. It should not replay on later starts in the same process.

Today LogoScene comes up inactive, so the start test has to confirm it is inactive and then activate it itself before waiting. The scene is never shown on its own. I want it to run on the first start and be skipped afterwards, so LogoScene needs to remember that it has already played. A private static flag (`shown`) does that, because it lasts across restarts within one process. Any instance field would reset each time.

The catch is that all the tests share one process. Whichever test starts the game first would use up the splash, and the logo test would then depend on test order. I'll reset the flag through reflection before `TestGame.Start()`. That keeps a test-only reset off LogoScene's public surface. After `wait 0.5` the test should still pin down that the texture is logo.jpg and that the colour is partway through fading in (r between 0.1 and 0.9).